Callers can run code after a Gemini entity's own fields are exported and after its referenced objects are exported. They cannot run code in between, just before the referenced objects are processed. Callers need that point to adjust the entity before its references are written.

In this file, every call to MelvoRa.Gemini.Poco.Services.ExportToGeminiObject builds an ExportParameters object. It forwards only AfterExport and AfterReferencedObjects to the caller's parameter object `p`, casting the entity to TGeminiType. There are two such call sites: one inside a transaction that is then executed, and one followed by resetting ChangeOnlyIfValueChanged. Another data file has the same pattern. The caller-facing parameter class exposes AfterEntityExport and AfterReferencedObjects but nothing for the moment before references. I assume ExportParameters already accepts, or will be made to accept, a BeforeReferencedObjects delegate; that still needs checking in the Poco services.

I'll add a BeforeReferencedObjects Action<TGeminiType> to the parameter class. Then I'll forward it at every export call site in the same null-conditional way as the existing hooks, so a caller who leaves it unset sees no change. I'll look for any other ExportToGeminiObject callers so none are missed. A test should confirm the hook fires once per entity, after AfterEntityExport and before AfterReferencedObjects, and receives the typed entity.